The outpatient charge argument and reply classes, such as the bill-number update args and their reply, import Google.ProtoBuf and System.ServiceModel. They need to use the protobuf-net ProtoBuf namespace instead, and carry the contract markings protobuf-net expects, so they serialize correctly over the RPC layer.

Right now UpdatBilNoArgs and UpdatBilNoReturnArgs put [ProtoMember] on their properties, but they import Google.ProtoBuf. That is probably the wrong namespace for the attributes the project means to use. Neither class has a [ProtoContract] attribute, so protobuf-net would probably not treat them as contracts. The System.ServiceModel import is no longer needed in this file. I am switching the import to ProtoBuf, dropping ServiceModel, and marking both classes [ProtoContract]. The existing ProtoMember tags stay as they are, so the wire layout keeps its current tag numbers.

This only helps if it is done across the whole Args and Entity tree. Nested types have to be contracts too, for example Print_cost_oupatient inside the bill print list. Other classes that only need the namespace swap should just get that swap. Stale imports such as Entity.COMMONT and BaseFrame.RPC come out where they are unused. A round-trip serialization test for UpdatBilNoArgs and its reply should confirm that every field survives.